In the isolated cache code, the OpenReadCompleted handler that reads a downloaded package and pulls its metadata file out uses the variable names tempRI and tempRI2. These names say nothing about what each stream holds, so the handler is hard to follow. Rename them to describe their contents, with no change in behaviour.

In the OpenReadCompleted callback, the downloaded result goes into a StreamResourceInfo called tempRI. That object is passed to Application.GetResourceStream, together with a relative Uri built from the file name and last write time plus ".comps", to get a second StreamResourceInfo called tempRI2. Its stream is loaded as XML and deserialized into FileData. The two names differ only by a trailing digit, so it is easy to confuse the package with the entry taken from it. I am renaming them packageInfo and metaFileInfo. Those names match what each holds and fit the existing metaFile string.

This is a rename only. The null checks, the Uri construction, the XElement load and the XmlSerializer call all stay exactly as they are. Both names are local to this lambda, so nothing outside it has to change. No new test is needed. Existing tests that cover reading cached FileData should still pass as they do now, and the code should compile with every reference updated.